The plugin's startup code repeats the project name, source name, release version and release type as string literals: "iiko-ixtano", "plugin", "0.4.5", "dev". They appear in the startup warning, in the Serilog enrichers, in the Sentry sink's Environment and Release, and in its default tags. A version bump or a switch from dev means editing every copy by hand. Missing one leaves Sentry events with mismatched release or environment data, and that makes reports hard to trust. These values should be defined once and used everywhere.

Right now the startup method calls Main.Run and then logs a Warning that passes "iiko-ixtano", "0.4.5" and "dev" straight into the message template. InitializeLogger builds the Serilog configuration. It enriches with ProjectName, SourceName, ReleaseVersion and ReleaseType as literals. It sets the Sentry sink's Environment to "dev" and Release to "0.4.5". It adds the same four values again as DefaultTags. That is several copies of each value in one file, and nothing but care keeps them in agreement. The cause is plain duplication.

I want a single `Consts` holder with ProjectName, SourceName, ReleaseVersion and ReleaseType, and every usage here should reference it. ReleaseType feeds both the ReleaseType tag and the Sentry Environment. ReleaseVersion feeds both the tag and Sentry Release. That keeps the dashboard fields and the tags from drifting apart. Another option is reading the version from assembly metadata. That would change where the value comes from and could produce a different string format, though. Named constants keep today's output the same, so no existing Sentry grouping or filtering should shift. Whether `Consts` already exists somewhere in the project still needs a look. If it doesn't, it has to be added, and it must hold exactly the current literals.

The property and tag keys ("ProjectName", "SourceName", and the rest) stay as literal strings. They are schema names, not values that vary. The Dsn, MaxBreadcrumbs, breadcrumb level and event level are left alone. A test should build the logger configuration and check the outcome. Enriched properties, Sentry Environment/Release and DefaultTags should all carry the `Consts` values. The startup Warning should still render the project name, version and env as before.